The SpriteTrain mini-games reference notification command names in inconsistent ways. The same command classes appear under several spellings, and the constants mix PascalCase and upper snake case. This makes the code harder to search and keeps the mediators from agreeing on one set of names. The play-drum mediator should use the same command class names and constant naming style as the rest of the SpriteTrain code, and its behaviour should stay the same.

Right now the play-drum mediator listens for and switches on four notices: SetItemWord on SpriteTrainPlayDrumCmds, and SetDefaultButton, BindItemButton and UnBindItemButton on SpriteTrainCommonCmds. Each one calls a matching handler. In the SET_ITEM_WORD case, args[0] is cast to TPlayDrumItemWidget[]. Across the SpriteTrain mediators the command classes are spelled several ways (SpriteTrainsCommonCommands, SpriteTrainCommonCommands, TvRemotecontrollerCommands), and the members are a mix of PascalCase and upper snake case. The rename is settling on SpriteTrainCommonCmds, TVRemoteControllerCmds and per-game *Cmds classes, all with UPPER_SNAKE constants. This file just has to follow: SET_ITEM_WORD, SET_DEFAULT_BUTTON, BIND_ITEM_BUTTON and UN_BIND_ITEM_BUTTON. The switch, the handlers and the args cast stay as they are.

I am only renaming references. I am not adding aliases or keeping the old names, because a half-migrated set would bring back the inconsistency. Since these are switch case labels, the constants must stay compile-time const strings. Another mediator still listens on the literal "spritetraincommoncmds_un_bind_item_button". That probably means the string values matter. If the constants' values change, that literal and anything that sends these notices would stop matching, so I want to check the constant values before relying on it. The command definition classes and every sender have to change together. A test should confirm that sending each renamed notice to this mediator still calls its handler.